The chained method on Event that registers a prerequisite for an event is spelled "AddPreReson", a typo for "Reason". Every event definition in EventData that depends on an earlier event calls it under that misspelled name. This makes the API look sloppy, makes the method harder to find when searching for "reason", and invites more misspelled names to spread. The method should be spelled correctly, and every caller should use the corrected name. Event prerequisites should behave exactly as before: same arguments, same chaining, same stored data.

Right now Event.AddPreReson(int i, int j) puts the pair {i, j} into a new int array, adds it to preResonList, and returns the Event so calls can chain. EventData builds its list with fluent calls like new Event(...).AddResultArr(...).AddPreReson(x, 0). Five entries use it: 薛家父女 with (2, 0), 鹏越天之约 and 奼女宗故人 with (3, 0), 神凰岛之会 with (7, 0), and 葬龙之秘 with (10, 0). The need is only the misspelled name. Nothing about how it behaves is wrong.

I'm going to rename the method to AddPreReason and update every call site to the new name. I'm not adding a correctly named wrapper and leaving the old name as a deprecated alias. This is a small, self-contained game codebase with no outside users of the API, so two names would just leave the typo around and invite new callers to use it. A plain rename means the compiler will flag any caller I miss, which is the check I want. The backing field preResonList carries the same typo. Renaming it too is tempting, but other code that reads preconditions probably references it, so for now I keep it as it is and leave it as a separate cleanup.

Edge cases are few. The method's argument order, its int[2] storage, and its returned "this" all stay the same, so chained calls keep working. The prerequisite indices in EventData must be left exactly as they are, because they refer to positions in eventList. Changing one would quietly break event gating. Any other file that calls AddPreReson has to be updated too. I'll search the whole project for the old spelling, including any reflection-based or string-based uses, although I don't expect any. After the rename, that search should find no remaining calls to the old name.

No dedicated test is needed beyond a clean build. If there is a test, it should check that after EventData builds its list, each of the five events still has the same prerequisite pair in preResonList, for example 葬龙之秘 requiring event 10. It should also check that events with no prerequisite, such as 进入血色禁地历练, still have an empty list.